Two report tests are brittle. The accession-register PDF test exports with a fixed "BB" argument and then expects ED01 and ED02 to be in the output and 1001 not to be. That ties it to particular seed rows instead of to what the grid returned. The received-books test builds its date range from the machine's local date, while the pages and the database count days in Indian time. Near midnight these can differ. Both tests should hold whatever rows exist and whatever the clock says.

Right now the register test checks that the grid rows match the JSON accession numbers. It then calls ExportToPDF with "BB" and asserts a hard-coded set of codes in the PDF text: ED01 and ED02 present, 1001 absent. That makes it depend on specific seed data and on what "BB" happens to select. Other tests now insert rows, so those assumptions can break. I'd rather pass an empty argument and assert that every AccNo in the json the test already fetched appears in parentheses in the PDF text. That ties the PDF to the same data as the grid instead of to a guessed subset. The cost is that the test no longer checks that anything is excluded. I accept that, because a hard-coded exclusion is exactly what made it fragile. If json were empty, Assert.All would pass vacuously. Probably the earlier row-count check guards against that, but it still needs a look.

For ReceivedBooksByDepartmentWithTotals, DateTime.Today is the test machine's local date. Browser is gaining a static Today that returns the Indian-time date, UTC plus 5.5 hours. Other test files are switching to it too, so I'll compute today and weekAgo from Browser.Today. That keeps the range the same as the day the server counts in, whatever time zone the test machine is in.